Under Mono, the duration drop-down on the typical-limits page comes up empty when that page is not the first one shown. The calendar notes also wrap out of view. The test for the typical-limits page should behave the way a user does: it should pick the "10h" entry from the list and check that the week is shown as starting on Monday.

Today the test sets SelectedMinutes on weeklyHoursCombo directly. That skips the list entirely, so the test would pass even if the DurationComboBox had no items. The control fix gives the combo its own BindingContext, so its list binds at once and does not depend on the window's context reaching it panel by panel. To pin that down, the test should select through the list: find the entry with FindStringExact("10h") and set SelectedIndex to it. That gives -1 if the list is empty, which should make the later assertions on the saved limit fail, though I still need to confirm they check ten hours.

While the test is on this page, I'll also assert on the changeWeekStartsOnLink LinkLabel. I'll take the substring marked by its first link's Start and Length and expect "Monday". That covers the link text being built correctly. The calendar's WrapContents and MinimumSize changes for the notes are layout-only, and this test probably doesn't reach them.